The ROI offset reply is built from bare literals. These include the record type byte, the record count byte, and the +1 sign factors passed when pixel offsets are converted to pulses. A reader cannot tell what each value means or how it relates to the protocol. Give these values named meanings so the wire layout and the axis sign conventions are explicit and easy to change. The bytes that go out must stay the same.

The routine that builds the 22-byte ROI offset payload writes 0x01 and then 1 into its first two bytes. After that come requestedRoiId, roiId, dx, dy and dAngle×10 as big-endian int32s. The caller computes dxPulse and dyPulse by calling PixelOffsetToPulse with a sign argument of 1 for both axes. A comment records the byte layout, but the code itself does not say which byte is the record type and which is the total count. Nor does it show that the 1 passed to PixelOffsetToPulse is a per-axis sign convention that could need flipping if the camera and motion axes disagree. Elsewhere in the project, similar literals are already being replaced by named constants, such as the program slot counts and the run-all modes, so I'm following that pattern.

I'll use separate constants for the record type and the total count, even though both are currently 1, because they mean different things. For the same reason the X and Y signs get independent constants. Each constant must keep its current value, so the output bytes stay identical. A test should pin down the full payload for a known feature and check that the first two bytes and the sign of the dx/dy pulses are unchanged. It should also cover the banker's rounding of the angle.